The request manager still refers to the old block type names OSC and IO, and to a DevicesConfig namespace it probably no longer needs. The rest of the library now calls these types ERM and MM, so this file needs to match. Power-state handling must keep working exactly as before.

When an answer comes back, the request manager switches on the device type to clear a power flag in `device.PwrState`. For the first type, it uses slot `(to_device - 18) + 12`. For the second, it uses slot `to_device - 34`. These cases are written against `t_cbnt_ntwrk_dev_type.OSC` and `.IO`. The enum, in `CommClassLib.Utils`, now names these block types `ERM` and `MM`, and other code such as the settings dictionary and the settings reader already uses those names. So this switch has to follow.

I'll rename the two case labels and the comment, and leave the index arithmetic alone. I won't keep the old names as aliases, because two vocabularies for the same blocks would only cause confusion. The `DevicesConfig` using appears to have no remaining purpose here, so I'll drop it. I still need to search the rest of the project for leftover OSC or IO references. A test should check two results: an ERM answer from address 20 clears slot 14, and an MM answer from address 34 clears slot 0.